Comments across the bank statement parsers name the fallback transaction type inconsistently as Unknown, None, Nominal or BankType. The code always assigns BankTransactionType.Value.Other. Every such comment should say Other, so readers aren't misled about what unlisted codes become.

In this file, the comment above the type-resolution step says codes that fail both the bank's proprietary lookup and the ISO sub-family lookup end up as Unknown. The summary of TryParseBankTransactionCode says it returns false and Unknown for codes it does not list. The neighbouring parsers use the same wording, or None, Nominal or BankType, yet they assign BankTransactionType.Value.Other. The enum member is probably Other, so "Unknown" reads like a separate value that someone might search for and not find. I am not changing behaviour. I am making the comments match the value that is actually assigned, and I am not renaming the enum to fit the old comments.

I should check what TryParseBankTransactionCode really writes to its out parameter on a miss before I call it Other. The phrases "Unknown codes" in the other parsers stay as they are, because there "unknown" means an unlisted code, not a type name. Since only comments change, no test is needed.